The main menu page no longer compiles against the rest of the app. Some call sites use parameter names and enum members that no longer match their definitions. These are the named argument to the business page constructor, the named arguments to the helper that shows the error dialog, and three menu item cases: the monthly appointments view, employees, and subscription. As a result the app cannot be built and the menu cannot route to those pages. I want the menu page brought back in line with the current names, so that each menu item and the invite flow open the same pages they did before.

This page keeps a cache of navigation pages keyed by menu item id. In the external-invite path, and again when `InviteId` is set, it builds a `NewBusinessPage` using the named argument `isNewBusiness: false`. `HandleError` forwards to `BaseViews.Helper.DisplayDialogInfo` with named arguments `page` and `sender`. The lazy page-creation switch matches on `MenuItemType.AppointmentsMonthPage`, `Employees` and `MySubscription`. These names no longer exist where they are defined: the constructor parameter is `IsSaveVisible`, the helper takes `View` and `MessageItems`, and the enum members are `AppointmentsPerMonth`, `Employee` and `Subscription`. Named arguments and enum members resolve at compile time, so every one of these is a build error rather than a runtime fault.

I could switch the calls to positional arguments to get around the parameter names. I'd rather keep them named and use the real names. Named arguments document intent at the call site, which matters most for a bare `false`. For the enum, renaming the members back would ripple through the menu definitions and anything else using them, so I'll update the cases here instead. The integer values behind the cases are unchanged, so existing cache keys and `(int)TargetPage` lookups still behave the same.

I should check that `IsSaveVisible: false` means what the old `isNewBusiness: false` meant, an existing business opened for editing. If the page reads the flag the other way round, the value has to flip too. That needs a look at `NewBusinessPage`. Beyond a clean build, a test should confirm that selecting the monthly appointments, employee and subscription items creates `AppointmentsMonthPage`, `EmployeePage` and `MySubscription`. It should also confirm that the invite flow still opens the business page in edit mode.